A console program (or any caller without a SynchronizationContext) that uses SubnetViewClient never receives its events. After connecting and starting the subnet enumerator, OnEnumeratorStarted and OnEnumeratorStopped do not fire, and the monitor, mapper and subnet-removed notifications behave the same way. Only callers with a UI-style context get them today. Console callers should receive every one of these events, on the thread that reads the server's messages. Callers that do have a context should keep getting events exactly as they do now. The event documentation should state when each delivery path applies.

Each notification handler in this client follows the same pattern. It builds the event args (SubnetEnumEventArgs with LatestEnumeration, ReasonEventArgs, XMLEventArgs decoded as UTF-8, SubnetEventArgs, or TransRespEventArgs). It then compares the current ManagedThreadId with MainThreadID. If they match, it calls the Trigger method directly. If they differ, it hands the call to MainThreadContext so that it runs on the thread that built the client. The docs say that context is captured at connect.

The problem is what happens when nothing was captured. A console app has SynchronizationContext.Current set to null, so MainThreadContext is null. Server messages arrive on a receive thread whose ID never equals MainThreadID, so every notification goes down the marshalling branch. With a null context that branch cannot deliver anything. It probably throws a NullReferenceException on the receive thread, and the subscriber's handler never runs. Enumerator start and stop, monitor start and stop, mapper start and stop, and subnet removed all share the flaw.

My fix is to treat a missing context like being on the main thread. The check becomes "on the main thread, or MainThreadContext is null", and in either case the Trigger method is called directly on whatever thread the message arrived on. I considered substituting a plain new SynchronizationContext() when none is captured. Its Post goes to the thread pool, though, and that gives up ordering: a stop notification could overtake the start it follows, and the two handlers could run at the same time. Throwing at connect would also be wrong, because a console user has no real way to supply a context. Calling directly on the receive thread keeps messages in arrival order and adds no extra hop. The cost is that console handlers run on a background thread and must be thread-aware. That is normal for console code, so the docs should say it plainly.

Callers that do have a context take exactly the same path as before, because the extra condition only matters when MainThreadContext is null. The null check sits after the thread-ID test, so it is only evaluated when a message arrives on a thread other than the main thread. I need to update the XML summaries on OnEnumeratorStopped, OnMonitorStopped, OnMapperStarted and OnMapperStopped so that posting to the captured context is described as happening only "if there is one". Any other event summaries that use the same wording should probably get the same qualifier. I also need to check whether other handlers in this file use the same marshalling pattern and were missed.

Another detail is that MainThreadID is recorded on the constructing thread. A console caller that raises events on that same thread would already take the direct path. That stays consistent with the new behaviour.

The test should reproduce the console setup. It saves the current SynchronizationContext, sets it to null, constructs SubnetViewClient with a LoggerNetBase, and subscribes to OnEnumeratorStarted and OnEnumeratorStopped, pushing results into BlockingCollections. It then connects over TCP and starts the enumerator. It asserts that the first enumeration's Trigger is SubnetAddedOrInitialListing. Then it stops the enumerator and asserts that the stop code is 2. In a finally block it disposes myLNBase and restores the caller's context, so other tests are not left running without one. Blocking on the collections with a timeout checks that events really arrive from the receive thread, rather than depending on a message pump the test does not have.